Graphs that show one pump against its system cannot be built. Nothing produces that pump's head curves or its efficiency curve, so the one-pump view of the pump-vs-system graph has no pump data to draw. The pump's curve at operating speed should be drawn. Its curves at full and minimum speed should also appear when its curve settings ask for them, with the corrected and as-defined variants following the same settings the multi-pump graph uses. Its efficiency curve should be drawn too. This module also still refers to the raw data class by its old name, and that reference needs to match the current class name.

The multi-pump side of this module already does the real work. BuildPvSSeries_MultiPump_PumpCurve takes the instruction, whether to show corrected curves, whether to show the original curves, and a speed from Graph.AORPORProcessor.PumpSpeedEnum. BuildPvSSeries_MultiPump_EfficiencyCurve takes only the instruction. There is no single-pump entry point, so the one-pump graph has nothing to ask for its series. Separately, the pump-station piping dP set is still created as New RawDataSet. The class is now CRawDataSet, as GetCompositeCurveRawData and FindPumpFlowForGivenDP in the sibling file now use it, so that one line has to follow. The (0, 0) anchor seeded just after it stays as it is.

I could write a separate single-pump curve builder, but the multi-pump builder already handles an instruction that contains one pump and draws exactly that pump's curves. Duplicating it would give two copies of the speed and correction handling that could drift apart. So the single-pump functions delegate. For the head curves, I look up the pump's settings with Instruction.PumpCurveSetByTag(PumpTag). I always add the operating-speed series (PumpSpeedEnum.None). I add FullSpeed only when Show100Curve is set and MinSpeed only when ShowMinCurve is set, in that order. ShowCorrected passes straight through.

One subtlety is which flag decides whether the as-defined curve is drawn. With EnableMisaVoFeatures on, that is ShowCatalog, not ShowCurve, so I pick the flag with an If on that setting and pass the result as the show-original argument. The efficiency function just forwards the instruction. It keeps a PumpTag parameter so its signature matches its curve sibling, although that parameter is unused. An open point is what PumpCurveSetByTag does with a tag that is not in the instruction. I need to check that before relying on CurveSet being non-Nothing.

Elsewhere, the other RawDataSet references move to CRawDataSet. The interstage path gets a GetBleedPumpCurves that returns empty curves and NaN operating points, because these pumps have no bleed. A test should build a one-pump instruction and check the following. The operating-speed series is always present. Full- and minimum-speed series appear only when their flags are set, and in that order. Toggling EnableMisaVoFeatures switches the governing flag between ShowCatalog and ShowCurve. The efficiency series equal what the multi-pump builder returns for the same instruction.